When I press the UI-scale revert button in Settings, the scale goes back, but the apply and revert buttons stay clickable as if a change were still pending. They should grey out after a revert, so the panel honestly shows that nothing is left to apply or undo.

The UI-scale revert handler in the settings GUI already puts the slider back by calling _sliderUIScale.SetSliderValue with GlobalSettings.UIScale.Value. That keeps the slider and the setting in step. It never touches _applyBtn_UI or _revertBtn_UI, though, so their interactable state stays whatever it was before the revert. I'll set both buttons from GlobalSettings.UIScale.CanRevert. That is better than hard-coding false, because the flag already tracks whether a pending change exists. It is probably false right after a revert, and it stays correct if the setting's own logic changes. It is worth checking that the other settings' revert handlers don't have the same gap.

In the existing settings test, after the UI scale has been applied at 1.1, I'll type ">_revertBtn_UI" through PlayerStart. Then I'll assert three things: the root Canvas scaleFactor is back to 1, and neither _applyBtn_UI nor _revertBtn_UI, read via Fields.Get from the MainMenu's _settings, is interactable.